The connection API can only describe a connection as physical, simulator or image. It cannot name the adapter kinds the kernel now has to serve, such as J1939 pass-through, RP1210, serial and TCP/IP links. Its connection event list also has no way to report a connection being opened, closed or reinitialized. Callers and listeners need to tell these apart.

Today the connection-type enum stops at Physical = 0, Simulator = 1 and Image = 2. The event enum beside it ends at SnHasChanged = 10. The new J1939 pass-through configuration has to report its own ConnectionType, and the physical connection work needs a distinct value for each datalink flavour. None of those values exist yet. Listeners also have nothing to receive when a link opens, closes or is brought back up after reinitialisation.

Every member already carries an explicit number, so I append the new ones after the last existing value and leave 0–2 and 1–10 untouched. Anything stored or passed across a boundary keeps its meaning. Reusing Physical with a sub-flag would be the other option the code suggests, but that hides the adapter kind from every consumer. Existing switch statements over ConnectionType probably need a look for a default branch. A test should pin the numeric values, old and new, and check that J1939PassthruConnectionConfiguration reports J1939Passthru.